Game data files (package, resources, styles, scripts, scenes) are now written in a format that splits type information into one shared types header (types.header) and per-file bodies. The loading helper has no way to read that header or those bodies. It needs simple entry points for both, so loaders can read the new format from streams they own.

Today the helper only has the older loading path, which loads static level information out of a content bundle. The partial-deserialization args now know how to do the real work. DeserializeTypes reads the types header into a shared Tables dictionary, and Deserialize reads one file body against those tables. So what the helper needs is two thin wrappers, not new logic: one that feeds a stream to DeserializeTypes and one that feeds a stream to Deserialize. I wrap each stream in a BinaryReader with UTF8 and leaveOpen set to true, because callers own the streams and may read several files in sequence.

For the body I pass keepTables false, so the args do not hold on to the per-file tables. A missing file should come in as a null stream, and the helper should return null for it rather than throw. Tests should check three things. A header stream followed by a body stream yields the root object. A null stream yields null. The stream is still open after each call.